The Save Meta button in the tag converter always rebases the pointers in the saved file against one fixed magic, 0x800AB000. A value typed into the New Magic box is ignored, so meta cannot be prepared for any other base address. The value in that box, written the same way as the Original Magic, should be used when present, and the fixed value only when the box is empty. Input that is not a whole number should be rejected with a message before any file is written. A save that fails partway should not leave the output file held open.

Right now `btnSaveMeta_Click` sets `new_magic` to the constant and asks for a save path. It writes 16 zero bytes followed by the meta, then fills the header with the total length and the fixed value at 12. It then walks `listBox1`, writing `int.Parse(data[4]) + 16 + new_magic` at `int.Parse(data[2]) + 16`. `txtNewMagic` plays no part, so the user cannot choose the target magic. Also, if anything in the loop throws, for example a parse of a list entry, `bw.Close()` is never reached. The file stays open and probably stays locked until the writer is collected.

I'll keep the constant as the default and replace it only when the box has text. I'll parse that text with `int.TryParse`, so it is decimal and signed like the Original Magic; a negative number is how 0x800AB000 itself looks as an int. Hex input is rejected rather than guessed at. The check runs before the save dialog, so a bad entry shows a message and returns without asking for a path or creating a file. Only the empty string counts as "no value". A box holding just spaces fails the parse and gets the message, which seems better than silently using the default.

For the writing, I'll wrap the header and pointer writes in try/finally and close the writer in the finally; closing it also closes the stream. I'm not adding a catch: an error should still surface, just without leaving a handle behind. This matches the try/finally now being put around the extract path elsewhere.

A test should pin down three cases. An empty box gives pointers of trans + 16 + 0x800AB000. A typed number gives trans + 16 + that number. Non-numeric text shows the message and writes no file.